Prize lookups on this platform adapter misbehave when the platform does not answer. A failed lookup is silently swallowed and the method carries on as if it had worked, so a wrong or empty prize can be used and kept, and the next call never goes back to the platform. Mixed-play prizes can also come out wrong: a sub-play with no rebate entry of its own picks up the previous sub-play's figure. Login breaks for passwords containing brackets or quotes, and a reply with no result is not seen as "no answer".

In the prize method, the inner try around the rebate lookup has an empty catch, and the outer catch is empty too. Any failure is dropped, and the code falls through to the mixed-prize step and whatever follows, with Prize either left as it was or worked out from an incomplete rebate. When the branch that asks the platform is not taken, it also falls through. I want one path for failure: let the inner exception rise, log it in the outer catch through WebLogAgent.Error, and return an empty string. The untaken branch returns empty too. Then whatever follows, probably including the caching, never runs on a failed lookup. A test should point the line at a dead port, expect "" for 定位胆万位, then put the real line back and expect 19. That proves nothing stale was kept.

In the mixed-prize loop, prize is reassigned inside the foreach whenever bonusInfo has an entry for the key. A later key without an entry then starts from the earlier key's value instead of the play's own prize. I'll keep the play's prize in a local before the loop and reset prize to it at the top of each pass.

The login body is built by hand with parentheses standing in for braces and then passed through ReplacePostdataChar. Any bracket in the ID or password gets turned into a brace, and quotes are not escaped. Serializing an anonymous object with JsonConvert removes both problems, and the helper can go from the base adapter, though I still need to check that nothing else calls it. The success check only catches empty html or a null result. Requiring the reply to contain a "Result" field also treats an unrelated JSON or error body as no answer.